The start-up tests in KBN.Tests each repeat the same setup: reset EngineHost, silence console logging, point DataRoot at a fresh temp folder, start a GameServer on a free port, then create a UnityPlayer.Player, start it and run it some number of frames. The three tests copy this block almost word for word. More tests that need a running client are coming, and they should not have to copy it again. I want one shared way to get a fresh engine with a player run for n frames, and one to get a started server. The tests should keep checking exactly what they check now.

Right now StartReachesTheMainScreen, StoppedServerShowsTheRetryDialog and RefusedRequestReachesTheErrorCallbackWithTheServersMessage each repeat the same steps. They call EngineHost.Reset, set LogToConsole to false, and set DataRoot to a temp path with a "kbn-start-" prefix and a new Guid. Two of them also build a GameServer.Server on FreePort() with DefaultDataDir() and start it. All three then build a UnityPlayer.Player, call Start, and call Frames with 600 or 300. Only three things differ between them: the URL, the frame count, and whether a server exists. Anything that changes later, such as how DataRoot is picked, would have to be edited in every copy.

I'm splitting this into two public static helpers, not one. The retry-dialog test needs a player with no server at all: it points at a FreePort() URL that nothing listens on. So server start-up can't be part of player start-up. StartServer builds and starts the server and returns it, and the caller keeps its own try/finally, so the teardown (probably a Stop or Dispose in the finally block) stays where it is. Play(url, frames) does the engine reset, the logging and DataRoot setup, then the player's Start and Frames, and returns the player. Callers that need Screen() can use it, and the retry test can drop it. I'm making both public static so other test classes can probably reuse them without inheriting from this one.

Order matters. Before, the server was built and started after the engine reset. Now StartServer runs first and Play resets the engine later. That is only correct if Server doesn't depend on EngineHost state; I still need to confirm that. Each Play call still gets its own Guid-named DataRoot, so tests stay isolated from each other. FreePort stays as it is.

No new test is needed. The existing assertions carry over unchanged: the Screen() output, "getSeed" in server.Requests, ErrorMgr.instance().IsShow(), and the reqWWW error callback getting the server's message. Those three tests passing with the same frame counts shows the shared setup behaves like the copies it replaces.